The qbTableName enumeration has no single naming convention. Members are spelled RECEIVE_PAYMENT_TABLE, qbCharge, SalesTaxPaymentCheck and ARRefundCreditCardQuery, and new classes such as Deposits already expect plain PascalCase entity names like Deposit. We want the enum members to follow one consistent scheme, and we want every sync class that passes them to the QuickBooks request helpers to use the new names. The ReceivePayments class should refer to its entity by the new name too. This makes the enum predictable to read and extend.

Right now ReceivePayments passes qbTableName.RECEIVE_PAYMENT_TABLE to four helpers. They are GetRecordAndDataStart, used for both the first iterator request and the continuation with gIteratorID, SendRequestToQB_RefreshOperation, SendRequestToQB_TxnDeletedQuery and SendRequestToQB_TxnID. The enum member's spelling has nothing to do with how the sync behaves. It is just inconsistent with the other members, which have their own odd prefixes and suffixes. The enum is being renamed to PascalCase entity names, so this member becomes ReceivePayment, and every reference to the old name has to move with it or the project will not compile.

I'm renaming instead of adding aliases alongside the old names, because duplicate names would only keep the confusion alive. The renamed member should probably keep its underlying value. These values are likely used as keys or in Select Case branches inside the helpers, so I still need to check that the enum declaration keeps the same values and that the helpers don't rely on the member names as strings, for example through ToString. The other sync classes get the same treatment: Charges switches to Charge, ARRefundCreditCards to ARRefundCreditCard, and SalesTaxPaymentChecks to SalesTaxPaymentChecks, the plural form. I also need to search the whole solution for any leftover references to the old member names.

Every call in this class keeps its other arguments, such as TableNameQB, the True/False iterator flag and gIDKEYUpdating, so the control flow does not change. The compiler will catch any missed rename. Beyond that, a quick regression run of a full receive-payment sync, a refresh and a single-TxnID update should confirm that the same request types still go out.